In the band probe that samples EnvMan.RescaleDayFraction, the variable holding the sunset index is called "lastOver", which is misleading. It actually tracks the last sample whose value is still at or under 0.75. Readers checking the probe against the sunrise logic can easily misread it. I want names that say what each index means, and the probe's behaviour must stay exactly the same.

The probe walks the sampled curve from 0 to steps. It keeps two indices. The first is firstOver, which is set once at the first value at or above DayBeginsAt minus Tolerance. The second is lastOver, which is reassigned on every sample whose value is at or below DayEndsAt plus Tolerance, so it ends on the last sample still under the evening knee. "Over" mirrors firstOver, but it describes the opposite condition. It is also what the comment example relies on (steps 1000, sunset at raw 0.85, index 850). I'm renaming it to lastUnder everywhere: the declaration, the comment, the guard that fails when the curve starts above 0.75, and the division that produces sunsetFraction. I keep firstOver, since that name is accurate. The comparison operators, tolerance and failure text stay exactly as they are.

This goes along with the same clean-up elsewhere. _s and _e become _sunrise and _sunset in CycleSolution, and risen and settedSun become sunrise and sunset in the self-check caller. Nothing observable should change. The existing probe tests, which check that the vanilla curve gives about 0.15 and 0.85 and that failure is reported for curves that never reach day or start above 0.75, should pass without edits.